Nothing checks that a player standing west of the map origin, in the cell beside Market Street's, still sees Market Street's pedestrians. If the data tool and the game manager split cells at the origin differently, these pedestrians could vanish. A regression check should guard this.

The street tests cover pedestrian behaviour near Market Street, but none of them places the player at a negative x. Negative coordinates are where cell indexing is easy to get wrong: rounding toward zero and flooring give different cells. The tool that writes pedestrian data and the manager that reads it have to agree at the origin. If they do not, a player just west of it looks in the wrong cell and sees no pedestrians. I am not changing the game code here. I only want to pin down that both sides agree, and the production paths still need a look to confirm that they really share the split.

The test drives the game through `Game.Do`. It waits, holds Horizontal at -1 for 14 ticks, releases, waits one tick and captures the screen. First I assert that `PlayerCharacter` x is within -100 to -50, so a change in walking speed cannot quietly leave the player on the wrong side and make the test pass for the wrong reason. Then I match the screen against "pedestrians: N around" with N at least one, because zero is exactly the failure I am guarding against.